In this form, every helper object from DataEntityThier is held in a local named virtualClass, whatever its type. That covers Registro for the field checks, CaricaComboBox for loading the combo boxes, and CalcoloPraticantato for the seniority and active-trainee checks. The name says nothing about what the object does, so it is hard to tell at a glance which service a method relies on. I want each of these locals to have a name that matches its type, and the form's behaviour must stay exactly as it is.

Today the form creates short-lived helper objects inside individual methods, and every one of them is called virtualClass. The field-validation method that runs ControlloProfessionista first and ControlloDatiSospensioni both create a DataEntityThier.Registro and call controlloDatiTab on it. The combo-loading methods each create a CaricaComboBox and bind its result to a DataSource. Those are the method with the tabella switch that fills cbocollegio and cbocollegicumulo, CaricaCboTipoDipendenza, and the loaders for cbomotivosospensione, cbotipoprofessionista, cbomotivovariazione and cbomotivoesonero. ControlloProfessionista creates a CalcoloPraticantato and calls ControlloAnzianitàProfessionista and ControlloPraticantiAttivi on it.

The name is the problem. It reads like a type or a concept, not a role, and it is the same across three unrelated classes. Nothing is broken at runtime. The cost is in reading the code: a call like virtualClass.controlloDatiTab does not show that validation goes through the registry layer unless you scroll up to the declaration.

I will rename each local after its type: registro for Registro instances, caricaCombo for CaricaComboBox, and calcolo for CalcoloPraticantato. These stay in the file's Italian style and are short. I also considered lifting the CaricaComboBox instances into one field, since so many methods create their own. That would change object lifetimes and construction timing, and CaricaComboBox may hold state or connections. That needs a look before anyone shares an instance. So I keep the instances where they are, one per method, and change only the names. A plain local rename also avoids touching the try blocks or the declaration styles. Three methods declare the variable first and assign it inside try. Others declare and assign on one line. One method uses the unqualified CaricaComboBox type. All of these stay as they are.

Scope is the main thing to check. Each virtualClass is local to its own method, so the renames do not collide with each other. In each method I need to confirm that the new name does not shadow or clash with a field or another local. In particular, registro and calcolo must not already exist as members of the form. Every use inside a method has to change together with its declaration, including the second use in the combo method that binds cbocollegicumulo. Otherwise the build fails, so the compiler will catch any I miss. I leave the stray double semicolon after CboMotivoEsoneriPraticanti alone, since it is harmless and not part of this cleanup. I also leave the comments untouched. None of them mention the variable name, and they describe behaviour that does not change.

Nothing outside the file should change, because these are locals and nothing else can refer to them. There is no reflection or data binding on local names. The strings passed to ValueMember and DisplayMember are "getKey" and "getValue", which are property names on the returned items and not the variable name.

No behavioural test is needed beyond a clean build. If the form has any coverage, it should still show that each combo is populated from the same CaricaComboBox method. It should also show that controlloDatiTab still gets itemProfessionisti in one method and itemSospensioni in the other. And it should show that the two MessageBox warnings in ControlloProfessionista still fire under the same conditions.